Several local variables in the Ethernet plotting code have vague or misleading names. The UDP sender endpoint is called `froms`, and a worker reference held briefly during disposal is called `temp`. Readers have to work out what each one holds. Rename these locals so their purpose is obvious, with no change in behaviour. This is part of a wider naming cleanup across the Ethernet namespace.

In this file the discovery loops poll `listener.Available`. When data is waiting, they create an `IPEndPoint` named `froms` and pass it by ref to `listener.Receive`. In the second loop they then check `froms.Address.Equals(address)` together with the parsed `ConnectionEndPoint` name before setting `e.Result`. The name `froms` reads like a typo and hides that this is the datagram's source. I'll call it `source` in both places. It is block-scoped inside each `if`, so there's no collision. Renaming it in the declaration, the ref argument and the address comparison keeps the logic identical. In the disposal method, `temp` holds `_worker` so the field can be nulled before `Dispose` is called. `worker` says what it is and still leaves that ordering visible, which is the point of the local.

Elsewhere in the namespace the same cleanup touches other vague names. `i` and `e` in the indexed enumerator become `index` and `enumerator`. The underscore-prefixed local `_networks` becomes `networks`. Parameter `p` becomes `percent`, and the string `temp` becomes `line`. Because these are all locals, fields or parameters, nothing public changes. No test should need updating. Existing discovery and connection tests should pass unchanged, and a clean compile confirms that every reference was renamed.